The decoration sprite type in EnumSpriteType should be called `deco` rather than `decoration`, so every place that uses it reads the same short name. The role render-sorting and click-sorting tables still refer to the old member name and need to use `deco` so they keep pointing at the same type.

The static setup here fills ROLE_TYPE_SORTING_MAP with each sprite type's render order, giving npc 5, monster 6, drop 7 and decoration 8. It also puts decoration at 1 in ROLE_TYPE_CLICK_SORTING_MAP, where a smaller value means higher click priority. Once the enum member is renamed to `deco`, these two uses of EnumSpriteType.decoration stop compiling. The fix is to change both references to EnumSpriteType.deco and keep the values 8 and 1. I am not adding an alias member, because that would leave two names for one type.

Other files that mention EnumSpriteType.decoration probably need the same rename, so I should search the whole project for the old name. If the enum's underlying integer is unchanged, the map indices stay the same, but I still need to check that the rename did not reorder the members. A test should confirm that a decoration sprite still gets render order 8 and click priority 1.